The caption-button identifiers are a mess. Each caption panel names the same kinds of button in its own style: this document caption uses one set of names for its close, restore, minimize, tab-sheet menu and group buttons, and other panels use different spellings for what look like the same buttons, some with stray casing. It is hard to tell which identifiers mean the same button, and easy to create a button under one name and look it up under another. Every panel should refer to caption buttons through one consistent naming scheme. Behaviour must stay exactly as it is today.

This document caption panel builds its buttons when it initialises. It always creates close, restore and minimize buttons. It adds a menu button and a group button only when DocumentStyle is FLEX_DOCUMENT_TABSHEET. Every later step looks the buttons up again by CAPTION_BUTTONS_ID: measuring, arranging, GetMaxTabWidth, the show/hide refresh and the attach/detach routines for the window, drop-down and group buttons go through GetCaptionButton, and UpdateFullView uses a LINQ filter on ButtonID. All of these use this file's own names, such as MDI_CLOSE_BUTTON_ID and TABSHEET_MENU_BUTTON_ID.

The problem is the enum. Other panels reach for what look like the same buttons under other names: MIN_MDI_BUTTON, RESTORE_MDI_BUTTOn, ID_DropDownButton, BUTTON_CLOSE, SYSTEM_BUTTON and more. Nothing ties these together, so a reader cannot tell which names belong to one logical button. A new panel could easily create a button under one name and query it under another. I plan to move every caller onto a single CAPTION_BUTTON_ prefix. In this file the window buttons become CAPTION_BUTTON_MDICLOSE, CAPTION_BUTTON_MDIRESTORE and CAPTION_BUTTON_MDIMINIMIZE, and the tab-sheet buttons become CAPTION_BUTTON_DROPDOWN and CAPTION_BUTTON_GROUP. The menu button becomes "dropdown", which matches how the layout code already talks about it: it uses the ShowDropDownButton property and a dropDownButton variable.

I could leave the old names in place as aliases pointing to the new values. That would avoid touching every call site, but it would keep exactly the ambiguity I want to remove. It would also let the scattered names drift apart again. A clean rename across all callers is the better choice: once the old members are gone, any missed reference fails to compile instead of silently mismatching.

The risk is the mapping itself. If I swap two names by mistake, for example pointing the creation site at CAPTION_BUTTON_MDIRESTORE but a lookup at CAPTION_BUTTON_MDIMINIMIZE, the compiler will not complain. GetCaptionButton just returns null, and the null checks skip that button: no measure, no arrange, no attach. So in this file, each creation ID has to match every lookup for the same button. That includes the UpdateFullView query, which filters by the restore ID directly rather than going through GetCaptionButton. The tab-sheet buttons only exist for tab-sheet documents, and the existing null checks already cover their absence, so they need no special handling. The ordering of operations and the conditions should not change at all; only the identifiers do.

Beyond this file, the enum definition has to change to the new members, and every panel that still uses an old name has to move over, including the main caption panel and the minimized document bar. MDICaptionButton probably switches on ButtonID to choose its glyph or tooltip, so that code needs a look as well. Any resource or style keyed by the old names needs checking too. In each of those places the new name must map to the same button as before, not just to a similar-sounding one.

A test should pin the round trip for a tab-sheet document and for a plain document. Each ID used at creation must come back non-null from GetCaptionButton. For tab sheets the menu and group buttons must be present, and for plain documents they must be absent. After arranging, close, restore and minimize should sit right-to-left in that order when the document is not maximized. GetMaxTabWidth should still resolve to the group, drop-down or minimize button's left edge as before. Entering full view should still detach the restore button.